Hero init values are deep-copied with ObjectCopier.DeepCopy for bots and players, and the copy comes out wrong in three ways. Lists and dictionaries that are meant to be shared get copied instead. Private fields declared on a base class are dropped. An object that points back at its owner produces a copy that does not point back at the copy. The copier should share those collections, keep inherited private state, and preserve back-references within the copied graph, and a test should prove it.

Today DeepCopy tries to pass lists and dictionaries through unchanged by comparing the object's type with typeof(List<>) and typeof(Dictionary<,>). Those are open generic definitions. A runtime type is always closed, such as List<HeroStat> or Dictionary<string,int>, so the check never matches. Only List<HeroStat> is listed by its closed type and shared as intended, and other collections such as proficienciesTiers fall through to the copying path. I'll test IsGenericType and compare GetGenericTypeDefinition() instead. Fields come from type.GetFields with NonPublic|Public|Instance, which omits private fields declared on base classes, so a value like CopiedBase.secret comes back as its default. I'll walk BaseType and add each level's DeclaredOnly private fields. Public and protected inherited fields already appear at the top level, so I'll filter on IsPrivate to avoid copying them twice.

Cycles are the third gap. Each nested reference is copied afresh, so a child's parent pointer gets its own copy rather than the outer copy, or the copier recurses forever. I'll thread a reference-equality dictionary through the recursion, including array elements. The new object is registered before its fields are filled, so a back-reference resolves to the partly built copy. ReferenceEqualityComparer avoids the types' own Equals overrides. The test should check that the Warrior copy is a new object that shares proficienciesTiers. A small parent and child fixture should pin a shared dictionary, an inherited private value of 7, and copy.child.parent being the copy itself.